In the P7SViewer form, the user and code input boxes sit too close to their captions, so the caption text can crowd or run into the boxes. The boxes should start a bit further right while their right edges stay where they are, so nothing else on the form has to move.

Right now textBoxUser and textBoxCode both start at x = 110, at y = 12 and y = 38, and are 200 wide, so their right edges sit at 310. The captions to their left, labelCode and probably a matching label for the user field, need more room than the current gap leaves. I want about ten more pixels of gap, so both boxes should start at x = 120.

I don't want to shift the boxes whole, because that would push their right edges past 310 and could break the alignment with whatever lines up on the right, and maybe the form's width. So I shrink each box by the same ten pixels to 190 wide, which keeps the right edge at 310. Heights, vertical positions, names and TabIndex stay as they are. Shrinking the labels or changing their font is another option, but it would cut or alter the caption text. The label settings themselves probably need no change, though I should look at them to confirm they now fit in front of x = 120. There is nothing to unit test here; a visual check at the usual DPI should show both captions in full and the boxes still right-aligned with the rest of the form.